Device detection is too loose. Any user agent containing "Phone" counts as a phone, and any containing "Tablet" counts as a tablet. Some non-phone, non-tablet browsers, such as Windows desktops reporting "Tablet PC", get mobile or tablet handling. Classification should rest only on clearer signals.

Right now `IsMobileDevice` returns true when `UserAgent` contains "Mobile" or "Phone". `IsTabletDevice` returns true for "iPad", for "Tablet", or for "Android" without "Mobile". The loose substrings "Phone" and "Tablet" are what cause trouble. Older Windows browsers on touch-capable machines probably advertise "Tablet PC", so a desktop lands in the tablet bucket. "Phone" adds little for the devices the comment names, since Android phones and the iPhone already say "Mobile". It can also pull in strings that only mention a phone.

Adding more exclusions, like ignoring "Tablet PC", would be whack-a-mole. So I'm dropping both substrings and keeping the checks that match the documented cases, and I'll update the doc comments to match. Windows Phone style agents that lack "Mobile" would stop counting as mobile. I should confirm that's acceptable and check the callers. Tests should cover these cases: a Windows UA with "Tablet PC" is neither mobile nor tablet, an iPhone UA is mobile, an Android UA without "Mobile" is a tablet, and an iPad UA is a tablet.